The audit record for a customer change is populating the permanent address type flag fields with the wrong data. The old and new "permanent address type flag" values in the audit, and the flag marking whether that value changed, are all taken from the present address type flag columns. So audit history shows the present-address flag under the permanent-address heading, and a real change to the permanent address type goes unreported. Reviewers rely on this audit, so these fields need to reflect the permanent address type.

For each row `dr`, the code builds `mdlAudit` by pairing an old column with its new counterpart and setting an `NVALCONVERTER` indicator to 0 when the two match and 1 when they differ. For `OLDCPERMADDRESSTYPEFLAG`, `NEWCPERMADDRESSTYPEFLAG` and `NVALCONVERTER241`, it reads `CPRESENTADDRESSTYPEFLAG` and `NEWCPRESENTADDRESSTYPEFLAG` instead of the permanent columns. It is a copy-paste slip. The property names say "PERM", and the neighbouring block for `CCORRESADDRESSTYPEFLAG` follows the same pattern with its own matching columns.

The fix is to point all three assignments at `CPERMADDRESSTYPEFLAG` and `NEWCPERMADDRESSTYPEFLAG`. This covers both the `Table.Columns.Contains` guards and the comparison. I won't add a separate present-address audit field here. That would need model changes, and nothing in this block asks for it. I should still check elsewhere in the method whether present-address flags are audited properly; if so, fixing this mapping doesn't lose that information.

One edge case: the old and new assignments check `Table.Columns.Contains` before reading, but the `NVALCONVERTER241` comparison indexes `dr["CPERMADDRESSTYPEFLAG"]` and `dr["NEWCPERMADDRESSTYPEFLAG"]` directly. If the source query lacks either permanent column, indexing will throw, just as it did before with the present columns. I need to confirm that the query feeding this table selects both permanent columns under these exact names. A test should build a row where the present and permanent flags differ. It should assert that the audit's old and new perm fields carry the permanent values, and that `NVALCONVERTER241` is 1 only when the permanent flag changes.